The managed wrapper for pdi_get_2d_boundary returns an unreliable success flag. The native function returns a one-byte bool, but the wrapper reads it as a four-byte BOOL, so extra bytes can turn a failure into true. Callers need the result to match what the native side returned.

The P/Invoke declaration for _pdi_get_2d_boundary has no return marshaling attribute. Its own doc comment says the bool is therefore read as a four-byte BOOL. The native entry point, called with Cdecl, probably returns a C/C++ bool of one byte. So the marshaler looks at three more bytes of the return register that the callee need not set. Whatever happens to sit there can make a false result come back as true. The neighbouring _pdi_gen_surface_surface_intersection already carries [return: MarshalAs(UnmanagedType.I1)], which is the pattern this file uses for native bools.

I'm adding that same attribute, not changing the return type to byte or int. That keeps the managed signature and every caller unchanged. I'll also rewrite the comment so it states the one-byte behaviour. Other bool-returning imports in this file may still need the same check. A test should pin down that a failing boundary query returns false.